In the example, only the player's Soldier units can be selected by clicking, so an enemy or other example unit cannot be clicked to inspect it. Any example unit should be selectable by a click, whatever its side. The orders menu should still come only from the player's units.

Right now ExampleUnit derives from GameUnit alone, and only Soldier implements IUnitSelectable next to MenuSource. Because of that, whatever selection code checks for IUnitSelectable probably skips every example unit that is not a Soldier. The fix is to move IUnitSelectable up to ExampleUnit, so every subclass inherits it, and to take it off Soldier's list. Soldier keeps MenuSource, so the orders stay tied to the player's unit. I update both doc comments to match: the base class now says a click selects it whatever its side, and Soldier's says only that it offers the orders.

I still need to check whether Soldier has members that implement IUnitSelectable. If it does, they either move to ExampleUnit or are kept as overrides. I also need to check whether selection code casts a selected unit to Soldier or MenuSource, because a selected enemy would fail that cast. A test should click an enemy ExampleUnit and confirm it becomes selected with no orders menu, and click a Soldier and confirm the orders still appear.